When a mark-dot text is shorter than the configured head text, the marker check crashes instead of failing cleanly. This can happen, for example, after the head text is lengthened in settings while older markers exist. Such a marker should raise the usual "指定点の番号が正しくないものがあります。" message and stop, like any other unparsable marker.

For each mark-dot text shape, the code strips customSettings.markDotNumberHeadText.Length characters from the front with markDotText.Remove and hands the rest to int.TryParse. If the parse fails, it shows a MessageBox and returns false. The comment already notes that changing the head text in settings breaks older markers. But when the text is shorter than the head, Remove throws ArgumentOutOfRangeException before TryParse ever runs, so the friendly path is skipped.

I'll add a length check ahead of the parse in the same condition: if markDotText.Length is less than the head length, take the same error branch. Because || short-circuits, Remove is never reached with a bad count. A text exactly equal to the head leaves an empty string, which TryParse already rejects. I'd rather do this than wrap the call in try/catch, because it keeps one error message. A test should feed a marker shorter than the head text and expect that message and a false return, with no exception.